The docking settings and notification handlers are nearly impossible to follow. Every property read and write goes through helpers with meaningless names, so you cannot tell from a call which file-management setting (autosave on/off, autosave interval, tile foreground or background colour) is being touched, or what a toast or alert handler does when activated. The toast method's name even says it removes the toast, yet it is meant to show it. I want every helper and method in these handlers to be named for what it actually does, with behaviour unchanged, so that later fixes are safe to make.

Right now the nested handler classes in App.Docking wire UI controls to the application settings through a layer of tiny static helpers with names like InstanceHolder24, SingletonHolder1092, StaticHolder135, TabCatalog, PointRegistry, MarbleSlot, ThemeDefaults and ValueSlot38. Reading the enable-switch handler, I can only infer from context that InstanceHolder24 pulls the FileManagement settings off SettingsSource.Settings and that StaticHolder135 writes UseAutosave. The same pattern repeats in the interval, foreground colour and background colour handlers and in the routine that loads the current settings back into the switch, the time-span editor and the two colour pickers.

The root need is readability rather than a functional fault. The helpers already exist as thin wrappers around single property accesses, so I keep that shape and give each wrapper a name that states the property and direction: FileManagementReader, UseAutosaveReader and UseAutosaveSetter, AutosaveIntervalReader and AutosaveIntervalSetter, TilesForeColorReader/Setter, TilesBackColorReader/Setter, PickerColorReader/Setter, SwitchIsOnReader/Setter and ControlEnabledSetter. I could inline the property accesses instead, but the rest of the project, including the new helper file and the update-check code, uses the same wrapper style consistently, so renaming keeps it uniform and keeps the change mechanical.

The display-text handlers share one body: if FormatString is empty they set empty text, otherwise they build it with StringFormatter from resource strings. The emptiness check uses ValueSlot38 while the toast handler already uses StringUtility.Call for the same kind of test on TargetPath; I switch to StringUtility so both use one helper, and rename CultureFormatter to ResourceStringReader because it looks up a resource string for MainApplication.ResourceCulture. That check needs to keep exactly the same semantics, which I still need to confirm by comparing the two helpers.

The toast and alert handlers get the same treatment: the activated-toast id reader, the alert-info reader, the process starter used to open TargetPath, the main-form reader and the alert show call all get descriptive names. The one name that is actively misleading is RemoveToast, which calls ToastRemover on ToastManager with ToastItem even though this is the path that should display the toast. I rename it to ShowToast and point it at ToastShower. Because this changes a method name rather than a private helper, every caller of RemoveToast has to move to ShowToast, and I need to check that ToastShower really performs the show rather than a hide. The visibility getter at the top changes in a similar way: DocumentPropertiesReader becomes DocumentIsVisibleReader feeding BoolConverter, and I have to make sure the new reader returns the same value the old one did.

Beyond this file, the helper definitions have to exist under the new names, the setup code that assigns EnableSwitch, TimeSpanEditor and the pickers must reference the renamed holders, and the old helper classes should go away once nothing uses them. The update-check code is getting the same renaming pass, so the whole area ends up consistent.

Since the intent is zero behaviour change, tests should pin the round trip: toggling the switch updates UseAutosave and enables or disables the time-span editor, editing the interval writes AutosaveInterval, each picker writes its own tile colour, and reloading pushes all four values back into the controls. A test should also confirm that an empty FormatString yields empty display text, that activating the matching toast or alert starts TargetPath only when it is non-empty, and that ShowToast actually displays the toast.